The compressor's knee setting can't be read or set through the text get/set command path. Hold time, release, make-up gain and vintage work there, but knee does not. Remote or scripted control should reach the compressor knee like the other compressor parameters.

The dispatcher switches on opIDs values and maps each compressor parameter to its auto state var by index through getAutoSV on the AutoOpDynObj. Vintage, for example, uses index 15 and is cast to AutoStateVarsSwitch. Knee has no case, so a request for it falls through unhandled. In the other file, the id enumeration is changing so that Compressor_Knee takes the slot after Ratio. Compressor_CompHoldTime loses its explicit "= 12" and now follows Knee implicitly. The surface table gains an AutoSwitch entry for Knee. Counting from Compressor_InOut = 7, Knee should be 11, which is the index I'll use.

Knee is a switch, so I'll copy the vintage pattern. On Get I return DataFromAudio. On set I parse dStr with Convert.ToSingle, cast the result to byte, and call NotifySubscriber. A parse failure on bad input probably behaves like the other cases, but that still needs a look. A test should confirm that index 11 resolves to an AutoStateVarsSwitch, and that get/set round-trip for knee leaves hold time and vintage unaffected.